The DXF reader's method that moves past the current group, `pov`, has an unreadable name. It is called from dozens of parsers: lights, sun, solids, text, table cell data and more. Rename it to something that says it advances to the next token, so parsing loops are easy to follow and review.

The subclass readers share the same loop shape. It consumes a subclass marker with `ppv`, steps forward with `pov`, and loops until `ppw` reports the next marker or the end of the record. Inside the loop, `pov` is called again whenever a group-specific handler returns false. Readers can only tell that `pov` consumes one group and moves to the next by tracing it, and that matters because several handlers advance the reader themselves before returning true. The light's handler advances only when its `flag` is unset, and the sun's does the same. Missing this makes double-skips or stalls easy to introduce. I'm renaming the method to `AdvanceToken` on `DxfReader` and updating every call site. The odd names `ppv`, `ppw` and `bxs` could be cleaned up too, but I'm keeping this change to a single rename so it stays mechanical and easy to check.

Behaviour must not change. No call is added, removed or reordered, including the `count` loop in the code-94 case and the unconditional advance at the end of the cell-data group reader. Some callers are outside this file, so the build must compile across the project with no leftover `pov` references. Existing round-trip parsing tests for lights, sun, solids and text should pass unchanged. That confirms each group is still consumed exactly once.